The program class in the EMat.Ksiegow_roznic_inwent_PROG namespace has a region that declares its execution control, the task objects, the Prog* lookup fields, the editors, the data properties and the tables. These members appear to be declared a second time elsewhere in the same class, so it does not compile cleanly. We want each of these members declared only once, with no change to how the program behaves. That includes the existing rule that the Prog* lookups stay null until a zoom key supplies them, so the program builds and runs as it did before.

The region under the summary comment holds a full set of member declarations. There is executionControl, the three tasks TaskOK, TaskProsze_czekac_ and TaskCzytaj_NAG, and the Prog* interface fields from EMat.AllPrograms, running from ProgiZapisz_START_pozycja_menu_PR to ProgSL_Miesiac_do_typu_MC_F5. It also has the six NumberEditor and TextEditor fields, recordInitControl, and the virtual properties ve_Zak, ve_Mag, ve_Mc, ve_SyDok_ND, ve_SyDok_NW and v_jest_Inwent. Last come the tables tableParEmatLink106, tableDokoperLink138 and tableDokoperLink149. The summary above them says the Prog* fields stay null until a zoom key fills them, and that ProcessKeys null-checks each one.

My reading is that these same names are probably already declared in another part of the class. The class is likely partial, or the region was pasted in twice. C# rejects a second field or property with the same name in one type. So the whole block is the cause, not any single member, and it can go in one piece. Before I delete it, I want to confirm that every one of these names really resolves to a declaration that survives. If one field, say recordInitControl or one of the editors, turns out to exist only here, deleting it would swap one build error for another.

I'm removing this block rather than the other copy because this copy adds nothing. It carries no initializers or attributes, the properties are bare virtual getters, and v_jest_Inwent is a plain auto-property. What I must check is that the surviving declarations match in type, in being virtual, and in having a setter. Anything that overrides ve_Zak or the other properties depends on them staying virtual. Code that assigns v_jest_Inwent needs its setter. The Prog* fields must also stay as fields with no initializer, so the null-until-zoom behaviour that ProcessKeys relies on keeps holding.

The summary comment stays where it is, but the region under it will be empty. A /// comment then attaches to whatever declaration comes after #endregion, or the compiler warns about a misplaced XML comment. I'll look at what follows the region. If the wording no longer fits there, I'll move the comment to the surviving Prog* declarations. No other file needs to change, since callers still reach the same member names.

The first check is that the class compiles with no duplicate-member or missing-member errors. Beyond that, a test should confirm that on a fresh instance every Prog* field is null before any zoom key arrives, and that ProcessKeys runs without throwing in that state. It should also confirm that ve_Zak and the other data properties can still be overridden, and that v_jest_Inwent can still be set and read back.